The step in our UI tests that types keywords into the search box and waits for the search to run is written out separately in each test class: a private helper in SearchTests and inline code in PlayAndExportTests. It should live once in the shared test helper module so every test searches the same way. The module should also expose only what tests need and drop unused code.

SearchTests has its own private Shared Search that sets main.TextBox2.Text and pumps for 700 ms, and PlayAndExportTests repeats those two lines in its keyword loop. I'll move Search into ProgramHelper as a public sub with the same body. SearchTests then loses its copy and the loop calls Search(main, keyword). Keeping the 700 ms wait unchanged matters, because the search probably fires on a timer and a shorter pump could make the tests flaky. While I'm in the module, WriteStartupFile looks like it's only used inside ProgramHelper, so I'll make it Private. I still need to confirm no test class calls it directly.

Tree currently skips writing a file for names ending in "/" and then creates root. That makes empty folders possible and gives a root even when no names are passed. I plan to drop both. Before I do, I need to check every Tree caller. A trailing-slash name would now make WriteAllText target a directory path and fail. An empty call would leave the root missing. The existing search and export tests passing unchanged is the check that matters.